The Move branch of the gesture-lock touch handler stores the point under the finger in a local called `p2`. The name says nothing about what the variable holds, and the same branch also uses `currentPoint` and `middlePoint`, so the code is harder to follow than it needs to be. Please give it a descriptive name so the pattern-drawing logic reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague local names in the app.

On a Move event, the handler records the touch coordinates in `TouchPoint`. It calls `getPointAt` and keeps the result in `p2`. If there is no current point and nothing is under the finger, it returns true. If there is no current point yet, `p2` becomes the current point, gets highlighted, and its `num` is appended to `passWordSb`. When `p2` is a different point that is not yet highlighted, the handler works out the midpoint between the two centres and looks it up with `getMiddlePointAt`. If a point sits there, its `num` is appended. Then `p2` is highlighted, a `Line` from `currentPoint` to it is added to `lineList`, and it becomes the new current point, with its number appended as well. None of this is wrong. The only problem is that `p2` hides the meaning "the point the finger is over right now", and that meaning is what the branch depends on.

I'll rename it to `touchedPoint` everywhere inside this case, and nothing else changes. I'm keeping the rename local rather than also restructuring the nested null checks, so the change stays purely cosmetic and easy to review. The name has to be unique within the switch, because C# case sections share one scope. It should not collide with `TouchPoint`, which differs in case and is a separate member. No test should need to change. Existing gesture tests, or a manual draw of a pattern that skips over a middle point, should give the same password string as before.